When a control override ends while the player is holding the button, no Up ever arrives. The accepted press is never cleared, so the input adapter's ButtonLock stays on and the reticle confirmation can stay stuck. Input should recover cleanly in that case.

Today the press state only resets on the Up path. After the move or teleport is handled, _pressAccepted goes false, and ButtonLock is released on the adapter unless NexusManager.IsTransitioningWithOverlay holds. Ending a control override apparently drops the button status straight to ButtonStatus.None with no Up in between. In that case _pressAccepted stays true and the adapter stays locked, probably until some later Up happens to arrive.

I'll pull the reset into a small helper so the Up path and the new path share the same overlay-transition guard and can't drift apart. The new branch fires on None only while a press is accepted, so idle frames do nothing. It must not teleport, since that would act on an input the player never finished. Because the reticle confirmation line runs afterward, it turns off on the same frame. A test should hold the button, end the override, and check that ButtonLock is released (unless an overlay transition is running) and that no teleport fires.